Under Mono, the server add/edit dialog closes as soon as OK is clicked, even when validation fails, so the user never gets to correct errors. Also, a hostname typed without a port never updates the server's host name. Validation should gate closing on every platform.

Right now okButton carries DialogResult.OK in the designer. The click handler shows the error text and resets DialogResult to None when validation fails. On Windows that keeps the dialog open. Under Mono, the button's DialogResult closes the dialog before the handler runs, so the reset comes too late. I'll drop DialogResult from the button in the designer file. The handler then sets DialogResult to OK itself, but only when validation passes. A failed check then simply leaves the form open. Keeping the button result and cancelling the close in a FormClosing handler would probably also work, but it splits the logic across two places for no gain.

Separately, server_.HostName is assigned only when Hostname contains a colon. A plain host with no port leaves whatever value was there before. I'll add the else branch so HostName always becomes the host without its port. A test should add a server through the dialog, once with a bad port, which must keep the dialog open, and once with a bare hostname, which must be stored as typed.